The sheet controls of the VAT return (the T061001005 group) are bound to the concrete report document eTax.Data.Report.DOM.T061001.T061001. They use that type when they read the root data, and again when they create or save the ZZ005 section for the combined T161001 return. The VAT return document model now has a shared base type in the VatReturnForms namespace. These sheets should work against that shared VAT return document instead of the old per-form class. That way the same sheet code serves every return form that builds on the base, in standalone and integrated filing alike.

The sheet's `Root` property returns one of two things. When the helper is a `T161001001Helper` (the combined return), it returns the `ReportData` of the child found by `EtaxID == "ZZ005"`. Otherwise it returns the helper's own `ReportData`. Either way it casts with `as` to `eTax.Data.Report.DOM.T061001.T061001`. `Save` does the same cast on `sender`. If that yields null, it falls back to the `T161001.T161001` document and reuses its `ZZ005` child. When the child is missing, it creates a new `T061001.T061001`, stamps `eTaxAsmVersion` from the file version of the assembly under `RAC\`, and assigns it to `ZZ005`. Any document that is not exactly that concrete class, or derived from it, casts to null. The sheet would then read or save nothing.

My fix is to retarget these casts, the `Root` return type and the `new` expression to `eTax.Data.Report.DOM.VatReturnForms.VatReturnBase`. I will leave all control flow untouched. I could add a second cast as a fallback, but that would spread two document types through every sheet. Casting once to the shared base keeps the existing `as`-then-null logic as it is. This depends on `ZZ005` on `T161001.T161001` accepting a `VatReturnBase` assignment. It also depends on `eTaxAsmVersion` and the other members the sheet touches being declared on the base. Both still need a look in the DOM project. The same edit is needed in the sibling sheets (R061001006, 008, 011, 026 and others), so they all stay consistent. I can also drop imports in the sheets that no longer use them.

Edge cases stay as they are today. A missing ZZ005 child still throws on `.ReportData` in `Root`. `Assembly.LoadFile` still throws if the RAC assembly is absent. A test should cover three cases. Load a standalone VAT return and confirm that `Save` writes to it. Run an integrated T161001 filing with no ZZ005 and confirm that one `VatReturnBase` is created, version-stamped and reused on the next save. Finally, confirm that a document typed as the shared base, not as the old class, reaches the sheet non-null.